A helper walking to a stand point can arrive to find that another player took the point during the walk, and it still claims the point, so two players end up on one point. Also, when service ends and the most recent queued point has no customer, the helper gives up instead of trying older queued points that still have customers.

In the walk callback for SetToLevelPoint, the old point is released at departure, and on arrival the code calls point.SetPlayer(this) and ignores its return value. It then sets CurrentPoint to the new point and removes it from the pending list. If another player claimed the point mid-walk, the helper takes it anyway. SetPlayer probably already reports whether the claim succeeded, so I only need to check that result and stop the callback when it fails. That leaves CurrentPoint, the pending list and everything after the claim untouched. I still need to confirm that SetPlayer refuses a point that already has a player.

In the service-end handler, a single if looks only at the last item in _pointsToVisit. Turning it into a while loop that breaks after SetToLevelPoint lets it fall back through older entries. When the last entry has no customer, the loop only moves on if the else branch removes that entry, so I must confirm it does. Tests should pin down a lost race, where the helper ends up not on the point, and skipping several empty queued points to reach a point that still has a customer.